Test accounts are registered with prefixes like "j12", "j14" and "j16" that say nothing about which suite created them. When these addresses turn up on the backend or in logs, nobody can tell where they came from. Each test suite's generated addresses should start with a short, readable tag naming that suite.

In AccountAndTitleTests, NewZhangHao builds a throwaway email from a fixed prefix "j12", then the first 10 hex characters of a new Guid, then "@example.com". PetTests and MapShopAndRewardTests build their accounts inline in the same way, with "j16" and "j14". The random part keeps each run unique. The prefix is only there to show who made the account, and these numbered tags are unclear. I'm replacing each with a short word for its suite: "acc" for accounts and titles, "pet" for pets, "map" for the map shop. The prefixes stay three letters, so the total length and format stay exactly as they are. That matters if the ZhuCeUI registration form or the server checks address shape.

I'm keeping the inline generation rather than pulling it into a shared helper in TestGame. That would be a wider refactor than a rename needs. I should still look for any other suite or cleanup script that matches on the old "j1x" prefixes, because those would stop matching. No new assertion is needed. The existing registration flows already exercise the generated addresses, and they should keep passing.